The WFS import command in the CAD plugin has no end-to-end tests. The test helpers can only press one named button on a message box, so a test cannot work through the import dialog: pick a server, tick layers, press Insert, and close the dialog if it stays open. Tests also have no way to see what ended up in the drawing. I want tests to drive the WFS import dialog and then check the entities drawn in model space. That would show each chosen feature is drawn once, on its own layer, and that importing with no layer chosen draws nothing.

The test helper Answer starts a 200 ms timer. On each tick it walks every open form and clicks any button whose text, with ampersands stripped, matches the given label on a modal form. That suits a message box, but the WFS import dialog needs real interaction: set the server box, check items in the layer list, tick a checkbox, then press Insert. One dialog may also need several passes. In the no-layer case, Insert leaves the form open, presumably because the form's import check refuses to proceed, so the test has to come back on a later tick and close it.

So I'm generalising the helper into OnDialog. It takes a step callback that receives each modal form and returns true once it is finished with that form. Forms that report done go into a HashSet and are skipped after that, so a dialog that is still closing is not handled twice. A form whose step returns false is offered again on the next tick, which lets a test make a multi-stage dialog. Answer becomes a thin wrapper that clicks the first button matching the label and reports done. The difference is that it now throws if the label is missing instead of silently doing nothing. That seems better, since it gives a clear error rather than a timeout-like hang.

Tests also need an Entities helper. It opens a read transaction on the active document's current space and returns each entity opened for read, so assertions can look at layer, Closed and vertices. The import tests should pin down two things: the expected road polylines and parcel rings with six entities in total, so duplicate features from the merged file are not drawn twice, and an empty drawing when no layer is selected.